When the playback window closes (or is hidden for reuse) while something is playing, the closing code stops playback by its own partial steps instead of the way the Stop button does. That can leave playback state out of step with a normal stop. Closing should stop everything exactly as pressing Stop would.

Today the Closing handler queues Hide when closing isn't allowed. It stops varSessionTimer, clears varIsSessionPlaying, closes every window in varPlaybackWindows, stops and clears each AudioStreamPlayback in varAudioPlaybacks, and then closes varSingleVideoPlayback or stops varSingleAudioPlayback. That duplicates what buttonStop_Click presumably does, and any other Stop-time cleanup is skipped. I'll call buttonStop_Click(this, new RoutedEventArgs()) first, so a session replay with its audio players, or a single entry, is stopped along the Stop path. The single-entry cleanup, queued from the player's Closed or PlaybackStopped event, still stops the entry timer.

I'm keeping the timer stop, the flag reset and the loop that closes the playback windows as a fallback. I still need to check that buttonStop_Click really stops and clears varAudioPlaybacks and handles the single players. I also need to check that it is harmless when nothing is playing and doesn't touch UI in a way that fails inside Closing. A test should close the window during session replay and during single-entry playback, then assert that the audio players are stopped, the list is empty and no timers are running.